The leaderboard sorts by the wrong metric depending on the tab. Player rows should rank by PVP rating and clan rows by current clan strength under the PVP tab. Other tabs should rank by seasonal total score. Today the PVP ordering is keyed to the LifeTime tab, so the PVP tab shows a wrongly ordered list.

The sorting picks between two orderings with a check of `tabType == LeaderboardTabType.LifeTime`. For players, that branch orders by `PvpRating` then `PlayerLevel`. Any other tab orders by `CurrentSeasonalTotalScore` then `PlayerLevel`. For clans, the same branch orders by `CurrentClanStrength`, and other tabs order by `CurrentSeasonalClanTotalScore`. The rating and strength orderings belong to the PVP tab, not LifeTime. So a PVP tab falls into the seasonal ordering. I'll key both checks on `LeaderboardTabType.PVP` and keep the else branches as they are.

This puts LifeTime into the seasonal-score ordering. That may not be right for a lifetime view, so I should confirm whether the LifeTime tab still exists and what it should show. I also need to see which tab values the callers actually pass in. A test should feed unordered player and clan arrays under the PVP tab and under a non-PVP tab. It should then check which field drives the order and that `PlayerLevel` breaks ties between players.